The dependency-injection lifetime scope values have been renamed and consolidated, and the legacy `Entity` business type now lives under the `Prirenor.BusinessEntities` namespace. `UserPropertiesService` has to compile against both changes. Each request should still get its own instance, so nothing is cached between requests.

Today `UserPropertiesService` is registered with `LifetimeScopeType.InstancePerRequest`. It also imports `PrireNor.BusinessEntities.Process` and `PrireNor.BusinessEntities.Authentication`. Across the services, the old scope names (`PerBusinessObject`, `Application`) are being replaced by `LifetimeScoped` and `Singleton`. Legacy types such as `Entity` and `Application` are being referenced as `Prirenor.BusinessEntities...` instead. This class needs the same treatment. I map its request-bound lifetime to `LifetimeScoped`, the same choice made for `ApplicationServices` and `ApplicationSource`. I drop the two imports, which probably no longer resolve or are unused here.

For `Entity`, I add a single alias to `Prirenor.BusinessEntities.Entities.Entity` rather than fully qualifying every use in the class. The old `PrireNor.BusinessEntities.Entities` import and the MDBAS model namespace stay, and either could supply a clashing `Entity` name. The alias pins which type is meant, so the usages in the body stay unchanged. I still need to check that the scope the host opens for `LifetimeScoped` really matches one web request, so that the class summary stays true. A test should resolve `IUserPropertiesService` twice within one scope and get the same instance, and get different instances across separate scopes.